Filter stat cells in the statistics view cannot be created for a given grid cell. Each one needs its filter, starting state and grid position (column, row and spans), so the cell renders correctly and the player's note marker lands on the right stat.

Today this view logical has an `Update` method that refreshes from a `StatCellContent`, `StatisticsViewData` and `StatisticsViewContext`, plus fields `_pathId1` to `_pathId4`, `_filter`, `_vsHeroOpacity` and `_isRestrictedByFilter`. Nothing sets the filter or those positional fields up front. I will add a constructor that takes the cell content, data, context, column, row, column span and row span. It stores the four grid values in the `_pathId` fields (the names are unclear, but the grid values belong there), resolves `_filter` from `statCellContent.EntityId` as a `Filter`, and sets `Opacity` and `_vsHeroOpacity` to 1. Then it calls `Update` once, so the first render matches a normal refresh.

The opacities have to be set before `Update`. Otherwise they start at the double default of 0 and the cell would be invisible unless `Update` changes them, which it probably only does in some cases. The same grid values also go to `StatNoteMarkerVisibilityController`, so the callers that build cells need a look to make sure both get matching numbers. A test should build a cell and check that the filter is resolved, both opacities are 1 when no restriction applies, and the stored position and spans match the inputs.